The boss sequence action class misspells "sequence" as "secuense" in its private field and constructor parameter. Anyone who reads or edits the boss logic stumbles over it. Fix the spelling so the names read correctly, with no change in behaviour.

BossSequenceAction keeps its ordered list of action keys in a field called _secuense, and the constructor takes a parameter named secuense. ExecuteNextAction first wraps _counter back to 0 when it is at or past the list's Count, then indexes the list and invokes the matching dictionary entry. The misspelling has no effect on behaviour, but it is jarring in a class whose own name spells the word correctly. I am renaming the field to _sequence and the parameter to sequence, and updating the assignment, the bounds check and the index access to match.

The field is private, so it cannot be referenced outside the class. The constructor parameter name only matters to callers that pass it as a named argument, so I should search the project for "secuense:" to be sure. Nothing else changes. The wrap-before-index order, the throw on an empty list and the dictionary lookup all stay as they are. Existing tests, if any, should still pass untouched.